Two XML doc summaries are stacked on the same member. The one that describes building the class 42 to SNC equivalence table sits on the dictionary accessor instead of ProcessaEquivalenciaDRADETIX_SNC. As a result, IntelliSense and generated docs show the wrong text or drop one summary. Each member should carry only its own description.

Right now the member that returns the equivalences of I_EquivalenciaContasSNC keyed by class 42 account has two back-to-back summary blocks. The first block says it builds the equivalence table and that running it again rewrites the same rows. That text really describes ProcessaEquivalenciaDRADETIX_SNC, which loops over EquivalenciasDRADETIX_SNC and has no doc comment of its own. Two summary elements on one member are probably flagged by the compiler's XML doc checks, and the duplicate confuses tooling about which text applies.

The fix is to move that first summary, wording unchanged, so it sits directly above ProcessaEquivalenciaDRADETIX_SNC. The accessor keeps only its own summary, which mentions building the table first when it is empty. I'm moving the text rather than rewriting it, so no behaviour changes and no code outside comments changes. There's nothing to test at runtime. A build with doc warnings enabled should no longer complain about these two members.